When a webhook has been unavailable for two days but has too few failed events to be paused, there is no alert level that describes that state. Only a paused two-day level exists. Owners should get an accurate two-day alert that does not claim the webhook was paused.

The enum WebhookUnavailabilityAlertLevel climbs with outage length: None, EightHours, OneDay, then PausedAfterTwoDays with code "48H". Its doc comment warns that the values are ordered and that reordering changes that order. The highest level assumes a two-day outage always means the webhook was paused. That is not true when the number of failed events is below the pausing minimum. In that case the level either gets stuck at OneDay or is wrongly reported as paused. I am adding a separate level between OneDay and PausedAfterTwoDays, with its own code "48N". Reusing PausedAfterTwoDays and handling the case with a flag would lose the distinction in stored codes.

Because PausedAfterTwoDays now has the value 4, I am updating the comment to say so. Anything that stores or compares the numeric values, rather than the codes, probably needs a check. The logic that chooses the level, and any alert templates or messages, also need to handle the new member.

Tests should cover three things. A two-day outage with fewer failures than the minimum produces the new level and does not pause the webhook. Reaching the minimum still produces PausedAfterTwoDays. Escalating from the unpaused two-day level to the paused one still works.